The progressive win-level display code is cluttered with throwaway boolean locals (flag, flag2, flag3) that each feed a single if. This makes the level and bounds logic harder to read and review. It should read cleanly, with exactly the same behavior.

Right now `initilize` stores `winLevelGameObjects == null` in `flag` and then branches on it to create an empty list. The level-display method first deactivates every win-level object. It checks `ProgressiveLevel > 0` through another `flag`. It then uses `flag2` and `flag3` to guard activating `winLevelGameObjects[ProgressiveLevel - 1]` and calling `tk2dTextMeshUtils.SetColor` on `numberText` with `winLevelTextColor[ProgressiveLevel - 1]`. Each temporary is used exactly once and its name says nothing. I could rename them to describe their purpose, but the conditions are already short and self-explanatory, so putting them directly in the `if` reads best.

This is purely structural, and I must keep every comparison exactly as it is. That means the strict `> 0` and the `Count > ProgressiveLevel - 1` bounds checks stay, along with the existing comment about level n mapping to entry n - 1. Tests should confirm the behavior is unchanged. Level 0 should leave all objects inactive and the color untouched. An in-range level should activate the matching object and apply its color. A level past either list's count should skip that step, and the two lists are checked independently.